Two problems in formula evaluation. First, when a formula is evaluated with no owning cell, for example when a formula is computed on its own and not stored in a worksheet cell, certain reference-producing functions crash with a null reference instead of resolving against the workbook's active sheet. Second, a reference to a table that shows a header row loses its last data row, so calculations over the table come out short by one row. Formulas with no owning cell should resolve against the active sheet, and table references should cover every data row.

In the branch that builds an area for the current cell, the sheet index comes from cell.cells_0.method_11().Index. The default branch does the same thing: it passes cell.cells_0.method_11() into EvaluateReference. Both paths dereference cell without checking it, and the existing comment admits they rely on cell being non-null whenever the node has a parent. That assumption fails when a formula is calculated without an owning cell. Later in the same method there is already an explicit "if (cell == null)" branch, so a null cell is an expected input here, not a misuse. I'll guard both sites. When cell is null, the index becomes workbook.Worksheets.ActiveSheetIndex and the sheet becomes workbook.Worksheets[ActiveSheetIndex]. I'll also rewrite the comment so it states the fallback rather than the assumption. I'm not throwing here, and I'm not defaulting to sheet 0, because the active sheet is the natural context for a standalone formula. Inside EvaluateReference the cell argument is still null, so that callee probably needs a check for null handling.

The table case is an off-by-one error. With ShowHeaderRow, the data starts at FirstRow + 1, but the end is computed as FirstRow + RowCount - 2. The comment's own example, FirstRow 0 and RowCount 5, gives rows 1 to 3, which drops row 4. The last row of the range is FirstRow + RowCount - 1, so skipping the header should only move the start. I'll change the end to - 1 and correct the example in the comment to rows 1 to 4. The useFirstCell path, which reads range[1, 0], is already correct.

Tests should cover three things. First, a formula evaluated with no owning cell, with a non-zero active sheet, checking that it resolves against that sheet. Second, a sum over a header-row table of five rows, checking that all four data rows are included. Third, a table with only a header and one data row, checking that it yields exactly that one row.